On SP380 hardware from v1.5 on, the factory screen works with PTSA and fluorescein parameters through two register layouts: the old SP380 one and the newer SP700/SP710 one. The two sit on unrelated registers. A fit written through the advanced PTSA view, or fluorescein values written through one view, never show up when read through the other, so the two views disagree about the same device. The fields the two layouts share should live in the same registers, and the values should round-trip across views. Separately, the PTSA T1 calibration step should read its parameters through the layout that matches the hardware version.

Right now the SP380 PTSA block starts at register 400 and holds 20 registers in this order: F1, T1, T2, P1, P2 as floats, then the four Di words, FcDi, the four currents and Rsv. The SP700 PTSA block starts at PtsaStart (0x0600), and its currents sit at PtsaCurrentOffset 10. Fluorescein works the same way. The SP380 block at 480 holds 32 registers: currents first, then slopes, offsets, Di, auto-current limits, change limits, and Rsv at the tail from 27 on. The SP710 fluorescein block is somewhere else. Because the two layouts touch no common register, a slope written through one is simply absent from the other.

The cause is placement, not the data. Copying values between the blocks on every write would mean two writers and a consistency problem. I'd rather have the older layout overlay the newer one, so each shared field has exactly one register.

For PTSA I move the fields that exist only in SP380 (P1, P2, FcDi, Rsv) to the front. They take six registers, so the block starts at PtsaStart minus 6. F1 then lands on PtsaStart itself, followed by T1, T2, the four Di words and the four currents. Cs420 ends at offset 19, so the length stays 20, and the currents start at offset 16, which is PtsaStart plus PtsaCurrentOffset. The SP380-only fields end up on registers just below the SP700 block, which the constant's comment describes as clear of the SP700 master's registers. I still need to check that nothing else uses those six words.

For fluorescein I apply the same idea and put the five Rsv words first. Sp380FlcnStart becomes SP710FluoresceinBlock + 5, so Rsv overlays the SP710 layout's name tail and ratio. After that come the slopes, offsets, change limits, currents, Di and the min/max limits, in the order the SP710 block uses. The last Max is at 27 + 2·2 = 31, so the length stays 32. The Rsv words are worth a look. An SP380-side write puts p.Rsv onto the SP710 name tail and ratio, so a write that did not first read those words could clear them. Read-modify-write keeps them intact. The comment should say that Rsv is shared on purpose. I also need to confirm the SP710 read/write offsets in the other half of the file agree with this order, slope at +10 from its block start and so on. And I should check that Sp380Ptsa2Start at 420, NameConfigStart at 450 and the fluorescein start don't collide with the moved blocks.

Elsewhere, the PTSA T1 calibration routine in the view model always calls GetPtsaParameters. Now that the layouts share registers that would technically still work, but it should read through GetPtsaParametersNew when IsOldVer is not Visible, so it uses the layout that matches the selected version.

The test should set the hardware version to v1.6, read the system, write slope, T1, T2, S420Di and cT365 through the advanced PTSA calibration command, zero the plain PTSA fields, read through the SP380 PTSA command and get the same values back. That exercises the float positions, a Di word and a current. For fluorescein, it should write slope 1, the 470 Di, the mid auto max and the mid change limit through the SP380 write, clear the change limit, and trigger the auto-current command for channel 2. That command reads through the other layout, so the mid slope, Di, max and change limit have to match. The existing SP380 fluorescein write-then-read test should keep passing unchanged.